The DMX device editor accepts a start channel whose slots run past the last channel of the DMX universe. The device is saved with an address that cannot really be driven. The same happens for a Luminea light's base DMX address in the non-Wi-Fi modes. The dialogs should refuse such a layout, show a warning and stay open so the user can fix it. The existing DMX-editor test should cover both the rejected and the accepted case.

Today the DMX editor's OK handler checks only the name and the IPs before it writes `nupChannel.Value` into `DmxDevice.Code`. A start channel plus a slot list can therefore overflow `DMX.DMX_SIZE` unnoticed. The Luminea editor has the same gap for `nupBaseDmx`: it lays a fixed block of light slots from the base address. The fix belongs in the two OK handlers, as a warning plus an early return, like the existing name check. Clamping the numeric control's maximum would not work, because the limit depends on how many slots are typed. For network devices the code is the UDP code, not a channel, so the check must be skipped there.

The test in this file should pin down the boundary exactly. With the five slots "r, g, b, 255, -1", start channel 509 should overflow (presumably `DMX_SIZE` is 512). Pressing OK must show the warning and leave `DialogResult` at `None`, so the test closes the message box first. Changing the channel to 508 puts the last slot exactly on the limit, and that must be accepted. The list entry and the reloaded `spot.Code` then read 508 instead of 10. The Luminea base-address check probably deserves its own test as well.